The trail particle script uses the name `temp` for two unrelated things. In `Start` it holds the found "Player" GameObject, and in the texture-scaling block it holds a Vector2 copy of the material's texture scale. The reused throwaway name makes the code harder to read and maintain. Clean this up so each local says what it holds, with no change in behaviour.

In `Start`, `temp` holds the result of `GameObject.Find("Player")`, and it is used only once to fetch the `Player` component into `_player`. In the later block guarded by `_trailMaterial != null`, a different `temp` holds a Vector2 copy of `_trailMaterial.mainTextureScale`. Its `x` is set from `_player.m_Speed * MAX_SCALE_AT_DEFAULT_SPEED / _player.m_minimumSpeed`, and the copy is then written back. The second copy exists because `mainTextureScale` is a struct property, so changing `.x` on it directly would not compile.

For the GameObject I drop the local and chain `GetComponent` onto `Find`. A descriptive name would also work, but the value is used once. The existing comment already states that the object must exist, so a null result fails the same way it did before. The Vector2 has to stay a local because of the copy semantics, so I rename it `textureScale`. The arithmetic and the assignment back to the material stay exactly the same. Since this is a pure readability change with identical behaviour, no new test is needed. Existing behaviour should simply still compile and run the same.